Marshaling StudentInfo_S or UserBasicInfo_S to or from native code fails. The string fields (car number, name, email, address, remark, user name) are declared as fixed-size buffers, but the marshaler rejects them for string fields. That blocks every native call that passes student or user info. These structs need to marshal correctly, with each string held in a fixed-length inline character buffer of the stated size.

Right now the string fields in StudentInfo_S (szCarNum, szName, szEmail, szAddress, szRemark) and in UserBasicInfo_S (szUserName) carry MarshalAs(UnmanagedType.ByValArray) with a SizeConst. ByValArray only applies to array fields. On a System.String field the marshaler rejects it, and the layout cannot be built. What these fields mean is an inline, fixed-length char buffer inside the native struct, and UnmanagedType.ByValTStr expresses exactly that with the same SizeConst. I'm keeping the sizes as they are: 32, 0x40, 0x100 and 0x20.

I'm not turning the fields into byte[] or char[]. Other code probably reads and writes them as strings, so changing the type would spread edits to every caller. The szReserve fields really are byte[], so ByValArray stays correct for them and they keep it. ByValTStr takes its character width from the struct's CharSet, so I need to check what StructLayout or CharSet these structs declare and whether the native side expects ANSI or wide chars. Otherwise the byte sizes will be wrong. Long strings get truncated to SizeConst minus the terminator. The nested ContactInfo_S may have the same problem and is worth a look. A test should check that Marshal.SizeOf succeeds for both structs and matches the expected native size. It should also round-trip a struct through PtrToStructure and StructureToPtr with strings near each buffer limit.